Two scroll boxes cannot follow each other: a scroll handed to one box is raised again to that box's listeners, so it bounces back and forth between them. Also, with AutoLineId on, NewLine numbers the gutter twice. Each scroll should pass once, and each line number should appear once.

Right now `Scroll(Message)` retargets the message at this box's handle and calls `WndProc`. As its own comment says, that also raises the message to this box's listeners. So if box a's `SendMessageEvent` feeds `b.Scroll` and b's feeds `a.Scroll`, a scroll passed to a is raised again and goes on to b, then back again. I could guard against this with a re-entrancy flag. It is simpler to treat a received scroll as this box's own and call `base.WndProc`, which still scrolls the control but skips our override that raises the event. The line-id gutter control has the same `Scroll` pattern and needs the same change.

Separately, `NewLine` always calls `_LineId.NewLineNo`. When `_AutoLineId` is on, `OnTextChanged` probably numbers the gutter already after `AppendText`, so the number gets added twice. I'll only call `NewLineNo` when `_AutoLineId` is off. I should check that `OnTextChanged` really does the numbering in that mode. A test should link two boxes both ways, add a counting listener on b, call `a.Scroll` with a WM_VSCROLL message (0x115), and assert the counter stays at zero.